The oven minigame's tuning values are scattered as bare numbers through the code. These include the 60–320° temperature track, the mouse zone around the pie, the flame-size curve, the log scale, the smoke puffs, the log fade-out and the fire bar's divisor. Some of them already have a named value right next to the literal that repeats it. Anyone tuning the oven has to hunt for each copy and guess which ones belong together, so one edit can leave its twin behind. I want each of these values defined once under a meaningful name, and the gameplay should feel exactly the same afterwards.

Right now StartTemp is written as BandMin + 3f, but StartAboveBand = 3f is declared on the very next line and nothing uses it. The fire bar divides FirePower() by 4f, and its comment says that stands for one unit per firebox slot, which is exactly what MaxLogs = 4 already means. These are the clearest cases: the name exists, yet the code repeats the number beside it. If someone changes either constant, the behaviour silently stops following it.

The rest have no name yet. Pos maps temperature onto the track with 60f and 260f, and the 260 is really 320 − 60. I'll give the ends of the range names, TMin and TMax, and compute the span as TMax − TMin so the two bounds can't drift apart. They must stay 60 and 320 so the doc comment's example (210° → 150/260 ≈ 0.58) still holds. The flame scale uses 60f for the overheat span and 0.55f for the cold minimum, and both appear in the comment above it. I'll call them HotRange and ColdFireMin. The 1.2f growth factor can stay inline, since the comment reads it as "1 to 2.2". The log prop is sized to 0.4 of the frame's smaller horizontal side, which becomes LogSizeFactor. The log fade-out divides by 2f, which becomes FadeTime and sits with CatchTime and LogBurnTime.

The smoke puffs need some care. Both the hover smoke and the scorch burst pass 20f as a base size and 0.9f as alpha. Those two really are the same look, so sharing SmokeSize and SmokeAlpha between them is right. MouseOnPie also multiplies _pieR by 0.9f, but that is a hit-zone margin below the pie and has nothing to do with smoke alpha. A find-and-replace on 0.9f would join two unrelated knobs, so that one gets its own PieZoneBelow. Its 2.2f half-width becomes PieZoneWide, which again is unrelated to the flame's 2.2 peak. I'm leaving the 3f upper extent of the pie zone as it is. The per-puff random ranges and the 22f and CoalSize arguments are each used once and stay local.

I'm choosing named constants over, say, a serialized tuning asset. The class already keeps its tuning as private static members and consts, such as Tier.Tol and Easy.F on the band limits, MaxLogs and HoverScale. Another style inside this one file would be worse than the literals. The same kind of clean-up is happening in the neighbouring minigames, where they switch to Sides, CookedAt, Studio.Layer and Mathf.PI, so this keeps the files consistent. One type detail: MaxLogs is an int, so FirePower() / MaxLogs divides a float by an int and still gives a float result. The Clamp01 on the bar fill is unaffected.

Every new constant has to be declared with exactly the value of the literal it replaces, near the existing tuning block. I also need to check that none of the names already mean something else in this class. HotRange in particular could easily collide with some heat-related field.

This is meant to change no behaviour, so the checks should pin the old numbers. Pos(60) should be 0, Pos(320) should be 1, and Pos(210) should be about 0.577. StartTemp should equal BandMin + 3. Flame scale should be 2.2 at BandMax + 60 and 0.55 at Ambient. A log's intensity should reach zero two seconds after CatchTime + LogBurnTime. The fire bar should be full at a fire power of 4. A mouse exactly 0.9·_pieR below the pie centre should still count as on the pie.